The cmcode lookup in the detail-collecting view model never finds the right row. It filters on the weight code instead of the code it was asked for, and it rejects every properly formatted "yyyy-MM-dd" SI_DATE before parsing. Lookups should match the requested code and accept valid dates.

The method that queries DtCmcode selects rows whose lj_date is on or before SI_DATE. It then compares the "cmcode" field against WEIGHT, not against the sbCmcode value it is meant to filter by. Any caller that passes a code other than the weight code still gets weight rows, or none, so DsValue and DtRow come out wrong. The fix is to compare against sbCmcode. I'm not changing how an empty result sets DtRow to null.

The handler for SI_DATE returns early unless the string length is 6. It then calls TryParseExact with "yyyy-MM-dd", which is 10 characters. A date that can parse never gets past the length guard, and a 6-character string can never parse. The guard should check for 10 to match the format. I'll keep the length check rather than drop it, because it cheaply skips parsing while the user is still typing. A test should show that a full "yyyy-MM-dd" date now reaches the lookup, that shorter input still returns early, and that rows are filtered by the requested code.